The dataflow editing code is being reorganised. Editor, delete, clipboard and context-menu logic is moving into the Dataflows.Editing namespaces. This file still imports toolbox-event, Managers.Editing and canvas-diagram namespaces it no longer needs. It should build cleanly against the new layout, with only the imports it actually uses.

This file imports Elvizo.IXNEDEX.ApplicationShell.Events.ToolboxEvents, Elvizo.IXNEDEX.Common.Applications.Dataflows.Managers.Editing and Elvizo.IXNEDEX.Controls.Canvas.Diagrams. The work elsewhere puts the editing pieces under Common.Applications.Dataflows.Editing: DataflowEditor, the delete helper, and the context item providers. Nothing left in this file seems to reference types from those three namespaces. If Managers.Editing is emptied or dropped by the reorganisation, the stale import probably breaks the build outright. Otherwise the imports are just dead weight that hides which dependencies are real.

I'm only dropping those three directives. Framework, WindowEvents, Dataflows.Editing, Dataflows.Events, Canvas.Events and Canvas.Objects stay, because the file still seems to rely on them. I'm not changing any behaviour, so the check is that the project compiles with no unresolved types. I also need to confirm that no leftover reference in this file depended on the removed namespaces.